The FieldDataType enum carries a second set of member names that alias the canonical ones: Undefined for Unknown, Integer for Int32, Float and Real for Single, Binary for ArrayByte, Bool for Boolean, and others. Because each value has two names, readers cannot tell which name is canonical, switch statements become confusing, and code that reads the enum by reflection or by name can produce inconsistent results. Remove the alias names from the enum so that every value has one name, and make all existing users compile against the canonical names.

The enum currently declares aliases after Cues256: Undefined = Unknown, Integer = Int32, Long = Int64, Short = Int16, the unsigned variants, Float and Real = Single, Binary = ArrayByte, NVarChar = String, Bool = Boolean, and DoublePrecFloat = Double. These aliases carry no EnumMember attribute, so they exist only as extra names in code. Since each alias equals its canonical value, replacing one with the other changes nothing at runtime. This startup script uses Undefined in three places: the template query filter, the guard that skips storing a lookup entry, and the default for the out parameter. It uses Integer in both type mappers, the one that maps "INT"/"INTEGER" and the one that maps dattyp "I".

I am deleting the aliases, not marking them Obsolete. Keeping them would leave two names for every value, and that duplication is exactly what I want to get rid of. Once the aliases are gone, every remaining use fails to compile, and that gives me a complete list of the places to update. The other users are in GetFieldDataType, IsInteger, SystemViewsService, the ConfigurationCalculation mapping, and the element and custom-definition type getters, and they need the same rename. The comment above the guard in this file still says "Undefined", and I should probably reword it to "Unknown".

Because the numeric values stay the same, data that is already stored and serialized contracts are unaffected. A test should check that MapDataType("I") and the SQL-name mapping for "INT" both return Int32, and that entries whose type is Unknown are still skipped during lookup registration. A reflection check that Enum.GetNames returns as many entries as there are distinct values in Enum.GetValues would show that no aliases remain.